Destroying a client database from its own administration window does not end cleanly when that window is opened the normal way, from the main administration window after the super-user's password. The drop succeeds, but closing the window then runs the unsaved-changes check, which tries to read a database that no longer exists, and an extra error box appears. The wanted result: after the confirmation and the success message, the window closes with no error, and the main window's list of local databases no longer shows the dropped base. The test should cover that real path, not just the isolated window.

The current test, Destruction_Par_L_Administration_Cliente, opens frmAdminClient directly through f_Ouvrir. It goes to the ong_Maintenance tab, ticks chk_DropBase, clicks btn_DropBase, and checks three things: a success message, Flag_Base_droppee, and that F.AppLayer.ExisteDataBase returns false once the window is disposed. That never exercises the path a user takes. It skips frmMainAdmin, the login, and how the main list reacts. So it cannot see what happens when the window closes itself after the drop while the main window is waiting on it.

After the drop, the handler in frmAdminClient sets _flag_Base_droppee and calls Me.Close(). Closing runs the modified-data filter. As long as the form still counts as loaded, that filter probably goes back to the base to compare or reload values. The base is gone, so that read fails and the user gets an error box after the success message. The fix I want is small and local. Just before Close, I mark the form as no longer loaded by clearing _FormulaireCharge. The close then validates nothing against a missing base. I prefer this to catching the error in the closing handler or testing _flag_Base_droppee there. The loaded flag already seems to exist to tell the filter whether there is anything to check, so reusing it states the real fact that nothing is left to read. It also avoids adding a second condition to the closing path.

The test has to follow the real route. frmMainAdmin asks for a super-user, so the new base needs some content first. I add one crmp_env row and empty crmp_equipecom, crmp_commercial, crmp_suivi_affaire and crmp_profil. I also add one crmp_user row with login "admin", password "Secret1", actif true and roles 1, which is the super-user role. Then I build the main window with f_Principale, select the base in lst_BasesLocales, and click btn_AdminClient inside f_Repondre. The responder fills txt_Login and txt_Password on frmLoginUser and clicks btn_Ok. On frmAdminClient it switches to the maintenance tab, ticks the box and clicks drop. Any other box is answered with f_Oui.

Inside the frmAdminClient branch, I record whether btn_DropBase is enabled before ticking the checkbox. The button must wait for its box, so the test asserts it starts disabled. This guards the safety step of the drop in the same run.

The main assertion is the count of boxes. I expect exactly four: the password prompt, the administration window, the drop confirmation, and the success message. The fourth must contain "La base … a été détruite avec succès." A fifth entry would be the close-time error, so asserting Count = 4 pins the bug down directly. I pass the joined list as the failure message so any stray box can be read. Beyond that, ExisteDataBase must be false and lst_BasesLocales must no longer list the name. That shows frmMainAdmin took the dropped flag and refreshed its list. How it reads that flag still needs a look, but the list check covers the outcome either way.

The Flag_Base_droppee assertion goes away, because the test no longer holds the frmAdminClient instance; the main list now stands for it. The ExisteDataBase check moves inside the Using block, next to the list check. The pool clearing with SqlConnection.ClearAllPools after the block stays as it is, because the drop still kills connections that could otherwise be reused for a later base with the same name.